Two claim lookup methods in the security user service, GetClaimValuesAsync and GetClaimsAsync, spell out their return types with the full System.Collections.Generic namespace. This makes the signatures noisy and unlike the rest of the file. The signatures should read cleanly, and their behaviour should stay exactly the same.

At present GetClaimValuesAsync and GetClaimsAsync declare System.Collections.Generic.List<string> and System.Collections.Generic.List<Claim> inline, because the file's usings cover System, System.Linq, System.Security.Claims and System.Threading.Tasks but not System.Collections.Generic. The fix is to add that namespace to the usings and shorten both return types to List<...>. I could leave the qualified names or alias just List, but a normal using directive matches how the other namespaces are brought in and is the least surprising choice.

The one edge case is a name clash: some other imported namespace might declare a List type, which would make the short name ambiguous. Microsoft.AspNetCore.Identity probably doesn't, but whether the file still builds is the check for that. Nothing else changes. GetClaimsAsync still throws U1ValidationException when FindByIdAsync returns null, and GetClaimValuesAsync still maps the claims to their values. Existing tests should pass as they are.